The ethic generation code hard-codes 2 as the strongest ethic position. It uses that number both to cap the points spent on an axis and to pick the strong name key. I want both to read the limit from one shared named value, so the two places cannot drift apart if the limit ever changes.

In EthicGeneration the literal 2 appears in three places. The budget loop caps each axis with Math.Min(remaining, Math.Min(2, rounded magnitude)). The name-key switch maps positions of 2 or more to StrongPositiveNameKey and positions of -2 or less to StrongNegativeNameKey. These two uses must agree. Otherwise generation could produce a position the naming treats as merely positive, or the strong form could become unreachable. I will have both refer to EthicPositions.Strongest, and I need to confirm that the constant equals 2. This matches the other cleanups that replace 12, 4 and 64 with named constants. Since Strongest must be a compile-time constant to work in the switch patterns, negating it for the lower bound is fine.

Behaviour should not change. A reading of 0.5 still rounds to 1. Values beyond the cap still clamp to it. A point count of 0 still skips the axis. The comments still say "two points", which remains true if the value is 2. A test should pin down that magnitudes of 2 and above produce strong keys on both signs, that ±1 gives the plain keys, and that 0 gives null.